The method that reads the camera's current video mode names its two out-parameter locals `profiletemp` and `ratetemp`. These names are vague, so a reader cannot tell what the call filled in. They should say plainly what they hold, and behaviour must stay exactly as it is.

Right now the method sets two locals to zero-valued enums, a SPCaptureVideoMode called profiletemp and a SPCaptureFrameRate called ratetemp. It passes both by ref to _camAPI.SPCaptureGetCurrentVideoMode. If the call does not return SP_CAPTURE_SUCCESS, it throws SPAPIException. Otherwise it passes the video mode through ConvertToFrameSetter, takes the ToString() text, and uses that as the key into _supportedFormats to set _currentFrameFormat. "profile" and "temp" hide the fact that these are the hardware's current video mode and frame rate. The frame rate is never used after the call, and the old name makes that even harder to notice.

I'm renaming them currentVideoMode and currentFrameRate and changing nothing else. I'm keeping the frame-rate local instead of dropping it, because the API needs both ref arguments. The exception message and the lookup, which still throws KeyNotFoundException for a mode the probe never listed, stay as they are. Both are locals, so nothing outside the method needs to change, and existing tests should pass without edits.